The TesteDeVolumeLinha page does not build cleanly. Its code-behind declares the telaTesteDeVolumeLinha field by hand, and the XAML-generated half of the partial class already provides it. The page should compile, with the named page looked up once from the markup.

Today the code-behind carries a private ContentPage field called telaTesteDeVolumeLinha. It is tagged with a GeneratedCode attribute as if XamlG had emitted it. The generated partial assigns this.telaTesteDeVolumeLinha from a FindByName lookup right after LoadFromXaml, so the field probably also comes from that generated half. Two declarations of one member across the partials make the compiler reject the type. The fix is to delete the hand-written copy and leave ownership to the XAML generator. Keeping the manual field and stopping generation would fight the build task every time the markup changes.

The constructor still sets BindingContext and ModeloApresentacao before InitializeComponent, and that order stays. I still need to check that nothing in the code-behind relied on the field being declared here. A build of the project is the real test: the page must compile, and telaTesteDeVolumeLinha must be non-null after InitializeComponent.